The X11 file dialogs still compile against the old Core.CoreOS.FileAPI contracts and report a dismissed dialog as Canceled. They need to use the SolbeTec.Core.CoreOS.FileAPI namespace and its CancelledByUser error, so that callers get the same contract on every platform and the code builds against the shared definitions.

The GTK open dialog runs the dialog, and when the response is -3 (OK) it reads back one filename or several. Any other response, including closing the window, goes to _onerror with FileError.Canceled and an empty string. After that, it destroys the widget and drains pending events. The file-API contracts are moving into the SolbeTec.Core.CoreOS.FileAPI namespace, and there FileError declares CancelledByUser and InvalidArgument, with no Canceled. The old using directive and the old enum member therefore no longer resolve.

The fix is mechanical. I swap the using directive, replace Canceled with CancelledByUser, and update the comment that names the member. The control flow stays the same. The save dialog needs the same edits, and so do the OpenTK.FileAPI files that import the namespace. The remaining references to the old namespace, and any platform code that still uses Canceled, need a look too. A test should check that dismissing either dialog calls _onerror with CancelledByUser, an empty message and a null context.